The equality operator token in FlexCel.Core is exposed under the unclear name `DeletesEntity`. Nothing in that name says it stands for "=". Conditional-format code, the operator-to-token mapping and the recognisers that classify begins-with and ends-with rules all refer to it, so anyone reading those paths has to guess what is being compared. Callers should refer to the equal token by a name that clearly states it is the equality operator. Behaviour must stay the same.

The equality token class is now called `TEqualToken` in FlexCel.Core, in line with neighbours such as `TGreaterThanToken`, `TAddToken` and `TSubtractToken`, so every reference to the old `DeletesEntity` name has to follow. In this file that means the two recognisers that turn a conditional-format Formula1 back into BeginsWith and EndsWith kinds. Each checks that token 4 is a StringConst and that token 5 is the equality token, then rewrites Formula1 to hold only the single token that `FillFromStatic(1).TestNoLock()` returns. Only the type test on token 5 needs the new name. The shape checks on tokens 2 through 4, the kind assignment and the rewrite stay as they are. Because the class keeps its singleton `PackManager`, the builders in the other adapter code and the TOperator.EQ case in core can switch to `TEqualToken.PackManager` without any change in behaviour.

I choose a real rename over adding an alias. An alias would leave two names for one token, and `is` checks like these would silently diverge if the two ever became separate types. The project probably has further references to the old name, and they still need a search. A useful test is a round trip: build BeginsWith and EndsWith conditional formats, save them, reload them, and check that they are still recognised with the same kind and text. A formula whose token 5 is a different comparison must still be rejected.